A buffer made over another buffer with a condition does not tell its clients when an object enters it because of a change. If the server reports a changed object that now meets the sub-buffer's condition but did not before, that sub-buffer's subscribers never receive an add notification, so they miss rows that now belong to them. Only objects new to the top buffer are reported today. Sub-buffers, including nested ones, should report an object as added whenever a change brings it into their condition. Objects that already matched should not be reported again.

Right now `Apply` goes through the incoming objects (probably both `vNew` and `vChanged`). For each one it looks up a row with the same id in a fresh copy of the rows. If it finds one, it replaces it. If not, it appends the object and records it in `added`. Only `added` goes to `NotifyAdd`. An object that already existed in the top buffer is replaced silently. `NotifyAdd` then projects each added object with `WithColumns` when `Cols` is set, tests it against `Cnd`, tells this buffer's clients, and recurses into `Children` with the filtered list.

The problem is that a change never reaches a child buffer. A child's membership depends on its condition, not on whether the object is new to the root. An object changed in the parent can move from failing `Cnd` to passing it. For that child it is an addition, but the child is never told. The information it needs is what the object looked like before the change, so it can tell whether the object was already inside.

I could send changed objects down a separate path, for example a second notify method for changes. That would duplicate the projection, condition and recursion logic in `NotifyAdd`. Instead I will pass pairs of before and after, with a null "before" meaning new to this buffer. `Apply` records the old row (or null) for every incoming object before it overwrites it. `NotifyAdd` takes the pairs. In a buffer with a `Parent`, it maps both sides through one helper, `Row`, which projects with `Cols` and returns null when `Cnd` rejects the row. If the "after" row is null, the pair is dropped. Otherwise the "before" row, which may now be null because it failed the condition, is kept alongside it. Clients of a buffer are told only about pairs whose "before" is null. The whole surviving list goes to the children, so each level repeats the same decision against its own condition.

This also covers nesting. A grandchild receives the child's projected rows, and its own "before" is null when the object was outside the child or failed the grandchild's own condition. In either case it was also outside the grandchild, so treating it as added there is correct. At the root, a changed object that already existed has a non-null "before", so root clients are still told only about objects new to the buffer, as they are now. A changed object that matched a child's condition both before and after is passed on but not reported as added.

The condition is still tested on the projected row, the same as today, so the old and new rows must both go through the same projection to be compared fairly. `Row` does that. Removals in `vRem` are handled as before. The notify-only-when-non-empty guards should stay, now split between clients and children. Callers of `NotifyAdd` outside `Apply` need a look, since its signature changes to take the pairs.

A test should build a root buffer and a child with a condition, then change an object so it starts meeting the condition. The child's client should get `notify_add`, and the root's client should not. Changing an object that already met the condition should send no add to either. A brand-new matching object should reach both. A grandchild with a narrower condition should be added to only when the change brings the object into its own condition.